The upgrade-reel code in UIUpgradeButton is hard to read and search because its three reel-filling methods are spelled "CreatItem", "CreatItem2" and "CreatItem3". A few spots also declare a local and assign it on the next line, or store a child object in a variable only to destroy it. I'd like these names spelled correctly and the small redundancies cleaned up. Comments elsewhere that point readers at these methods, such as the training-mode note in UIStartPage, should use the corrected names. Reel filling, the distinct-final-item logic and clearing the grids must behave exactly as they do now.

When the button hides, UIUpgradeButton loops over the children of grid1, grid2 and grid3 and destroys each one. Each loop first puts the child's gameObject into a local called item and then passes it to Destroy. Filling the reels goes through a branch on UIManager.Instance.sceneType. In OneVOne all three grids use the third creation method. Otherwise grid1 and grid3 use the first method and grid2 uses the second. The first and third methods both declare an int set to 0 and then overwrite it from JudgeRecycle on the next line, before incrementing filledReels. The misspelled "Creat" prefix is the main irritant. Searching for "CreateItem" finds nothing, and the training-mode comment in UIStartPage's OnTrainBtnClick carries the same misspelling.

I'm keeping this to a pure readability change. I'll rename the three methods to CreateItem, CreateItem2 and CreateItem3. I'll fold each JudgeRecycle result straight into its declaration, and pass GetChild(i).gameObject directly to Destroy. I'm deliberately not merging the three creation methods or the three destroy loops into shared helpers, even though they look repetitive. The methods differ in how they use filledReels: the first rerolls once filledReels reaches 2, and the third distinguishes the 1v1 reels by filledReels counting 1, 2, 3. The first one also appears to depend on MapMgr's training index for its final item. Folding them together would risk changing which upgrade lands last on each reel, and that is not what this task is for.

The methods have no access modifier, so they are private to the class. The branch in the show path is probably the only caller. Before renaming, I still need to search the project for string-based calls such as SendMessage, Invoke, or NGUI event delegates wired by method name. A rename would silently break those without any compile error. I'll update the UIStartPage comment so it names CreateItem. Other comments or docs that mention the old spelling may need the same fix.

Behaviour must be identical. A check should confirm the project compiles and that, in both the OneVOne branch and the other branch, each grid receives its nine filler items plus one final upgrade. In training mode the final reel item should still be Upgrade[12]. In 1v1 the three final items should still differ. Hiding the button should still clear every child from all three grids before tweenPos plays in reverse.